The chain-of-command helper for DRABETROExcuseRequest fetches each method's call-depth stack through an instance accessor called `kps`. The name says nothing about what it returns. Anyone reading the dispatchers for validateWrite, modifiedField, noOfHours and the rest has to look up what `kps` does before the Peek-and-dispatch logic makes sense. The sibling helpers for other tables are being given readable names in the same effort. The accessor here should get a descriptive name too, with no change in behaviour, so the extension chain can be read and maintained.

Each static dispatcher in this helper follows the same pattern. It asks the instance for a stack keyed by the method name, for example `instance.kps("validateWrite")`. It enters the chain only when three things hold: the stack is not null, the matching list (such as `validateWriteList`) is not null, and the stack's Count is not zero. Otherwise control goes straight to the base call, which the leading comment names `kni`. Inside the chain it Peeks rather than Pops, so the top entry stays on the stack. All of this is sound. The trouble is the accessor's name. `kps` hides the fact that it returns the per-method call stack, and the logic is hard to follow without that.

I'm renaming the accessor to `getMethodCallStack` at every call site here. That covers checkExcuseGradeValidation, modifiedField, calculateAmountBasedOnNoOfHours, noOfHours, noOfHours_Shift, validateDelete, checkWithAttendanceSummary and its _Shift variant, checkOvertimeEligiblity, validateField, checkMandatoryAttachment_Mobile, validateWrite, isMandatoryAttachment, updateAttendanceExcuseLog, and the min-login and max-logout getters with their _Shift variants, plus isPunchIssueCaseInAttendanceLog. Every call keeps its string key and arguments. Every condition and every Peek stays as it is. Only the member name changes.

One option the surrounding code suggests is `getChainStack`, the name used for the equivalent accessor on SDSGeneralRequestTrans. I'm not reusing it. What matters is that the name here matches the member actually declared on DRABETROExcuseRequest. `getMethodCallStack` says plainly that the stack is keyed per method and tracks call depth. I'm leaving the base-call name `kni` and the other unclear names for a separate pass. Widening this edit to every odd identifier would make it much harder to review.

The string keys need care. They have to match exactly what the pushing side uses when it creates the stack. That includes the misspelled "checkOvertimeEligiblity", which I must not correct. If I fix the spelling on one side only, the lookup would probably return null or an empty stack, and the extension chain would silently fall through to the base method. The null-and-Count checks are short-circuited, so a missing stack stays harmless. Keeping the guard order unchanged keeps it that way.

The rename is not finished until the member itself is renamed on DRABETROExcuseRequest. The table-side wrappers also need a look. They probably push a depth entry before calling into this helper and remove the stack when the count falls to zero or below, much like the SDSGeneralRequestTrans wrappers do with their get/remove pair. If those wrappers create or release the stack under the old name, they have to change in step, or the project won't compile. I also need to search the rest of the project for any other caller of `kps`, such as forms or classes that reach the stack directly, before I'm confident nothing is left dangling.

A build tells me the rename is complete, but it doesn't prove the chain still works. A test should register an extension for one or two of these methods, validateWrite with its `ret` argument and modifiedField with a field id, and call through the table. It should check that the extension runs, that the base behaviour is still reached once the chain is exhausted, and that the stack is released after the outermost call unwinds. A second case should call a method with no registered extensions and confirm it goes directly to the base result.